The diagnostics' IPv6 check always pings a fixed public Google DNS address. Tests that run the diagnostics therefore reach the real internet and depend on the machine's IPv6. The probe target should be configurable, so tests can aim it at this machine and stay offline.

Right now ZapretDiagnosticsService's IPv6 check parses the literal 2001:4860:4860::8888 and calls ping.Send with a 3000 ms timeout. On success it returns a warning result. Because the address is hard-coded, any test that drives the diagnostics sends traffic to the public internet. The outcome then depends on whether the machine running the test has IPv6. The new checks rig routes curl to a closed loopback proxy, but it has no way to redirect the ping.

Adding a constructor parameter would change how every caller builds the service, probably including ServiceConfigurator. So I plan to read an environment variable, DETOUR_IPV6_PROBE, and fall back to the current address when it is unset. I'll make it a property rather than a cached field, so the variable is read at each check and a rig that sets it just before running works. A value that doesn't parse makes IPAddress.Parse throw; that only matters for whoever sets the variable. A test should set the variable to ::1, run the diagnostics, and restore the variable afterwards.